The flush of queued property edits is written twice: once in the periodic write path when the component is dirty, and again in OnDisable. The two copies are nearly identical and can drift apart. The flush logic should live in one place so both paths stay consistent.

Right now the update path checks m_IsDirty, loops over m_ValueList calling SetProperty for each entry, clears the list and resets m_IsDirty. OnDisable runs the same loop, clear and reset, but without the dirty check and without the comment about ordering. That comment explains that entries are applied in order, and that a repeated name is written once per entry, so the last value wins. The behaviour is the same in both places today, but nothing keeps them aligned. Any future change to how edits are flushed would have to be made twice.

I'll pull the loop, clear and flag reset into one private method. Both the dirty branch and OnDisable will call it, and the ordering comment moves with it. OnDisable keeps writing unconditionally, as it does now. A test should check that disabling writes pending values with the last queued value winning, and leaves the list empty and the flag false. The periodic path should behave the same way.